The local player page does not bring in the user's account on its own. When it opens, it should load channels from whatever account is configured. That is either a plain M3U playlist (a URL or a local file) or an Xtream account with a username and password. It should fill the live, movies and series lists from that account. A refused login or a failed load should show a readable notification instead of leaving the lists empty or crashing. The saved playlist width and the digital-clock preference should also be applied when the page opens.

The page class opens straight into its handlers. PlaylistButton_Click calls ClickTogglePlaylist, but the top of the class sets nothing up: no constructor, no DataContext, no storyboards, no clock and no playlist state. The file imports a long list of namespaces for the mpv host and options, the ffmpeg helper, loaders, the EPG, schedule and notification controls, the database, DLNA, recording helpers and resources. Most of these probably have nothing to do with what this page needs. What it needs is its configuration, a playlist reader and an Xtream client. I'll trim the imports to the helpers, playlist, models and Xtream namespaces and libmpv.Extensions, plus System.Threading.Tasks for the async loaders.

The constructor should initialise the component and bind the page to itself. It should fetch the OpacityDown and OpacityUpRightArrow storyboards and size RightPanel from the saved PlaylistWidth. The clock timer fires every second. It only starts when IsDigitalClock is set, and I call the tick handler once before starting it so the hours, minutes and seconds don't sit at their defaults for the first second. Return stops that timer so it doesn't keep ticking after the user leaves the page. ClickTogglePlaylist either hides the panel through HidePlaylist_Click or shows it again with the opacity storyboard and a margin animation back to zero.

For loading, I hook Loaded to ReloadAccountButton_Click so opening the page and pressing reload take the same path. I still need to check that this handler exists further down with a matching signature, and that it picks between Reload_Xtream and Reload_M3u based on AccountType. The Xtream path asks player_api first and only continues when user_info.auth equals 1. Writing the check as not equal to 1, with null-conditional access, means a missing body or missing user_info is also treated as refused, not as an exception.

After a successful login, the live list comes from the account's m3u_plus playlist URL and the series list comes from get_series. Both account types share one FillPlaylist routine. The VOD list is the subset of channels whose URL contains "/movie/". I could make a separate Xtream VOD call, but filtering the parsed list works the same way for plain M3U accounts and needs no extra request. The reader only emits a channel once it has a URL, so the Contains call won't see nulls. Each reload body catches everything and sets NotificationMessage. The load runs from a UI event handler, so an unhandled network or parse error would otherwise take down the window. NotificationMessage's setter calls UpdateNotificationMessage, which I need to confirm exists on the page.

Other pieces have to come with this. The page reaches the settings through MainWindow.ConfigMng, so MainWindow needs that static manager and must save it on closing. The config type needs IsDigitalClock, PlaylistWidth defaulting to 300, AccountType, Url, Username and Password. ResourceStrings must provide the PlayerPlaylistOff, AccountRefused and ReloadFailed strings; that still needs a look.

Tests should fix the non-UI behaviour. A local HTTP listener can act as an Xtream server. An accepted account should report auth 1, return a single series with its name and id, and produce a playlist whose channels parse in order. A wrong password should come back with auth 0. The M3U reader should cope with a comma inside a quoted attribute, blank lines, #EXTVLCOPT lines, and mixed CRLF and LF line endings. Settings should survive a save and reload, and a missing file should give the defaults.